After the character selection menu is disabled and re-enabled, switching to a different character leaves the previously shown character's label visible. The saved choice should still end up being the newly picked character. The menu should always hide the old pick's label when a new one is chosen, even right after it is reopened.

In CharSelectionScript, OnEnable calls loadCharPanel and then sets lastChoosen to null. The comment there says this is deliberate: after enabling, the first toggle change should not hide any earlier label. But loadCharPanel has just set the saved character's panel to isOn with alpha 1. So after a re-enable, the first change has no record of which label is showing, and that label probably stays visible. The same loop also sets the panels' Toggle and CanvasGroup state but never sets each entry's isSelected.

The fix belongs in loadCharPanel, where the shown pick is decided. In that branch I set isSelected true and lastChoosen to that panel. In the other branch I set isSelected false. Then I drop the reset in OnEnable. Clearing lastChoosen later is the wrong direction, because it would discard the state just restored. The test should pick Dude, check that Lillith's alpha is 0, toggle the GameObject off and on, pick Lillith, save, and assert that PlayerPrefs "Character" equals Lillith.